In the Bloodhaven role, the kill lock-in text only shows in the first round. At the end of each round the text object is destroyed and never comes back, so every later round has no lock-in text. Quitting or reaching the status update after that point can also hit a null text object. The text should show every round, and teardown and status updates should not fail when it is missing.

At round end the code unsubscribes OnKillClick, destroys killLockText's GameObject, and sets the field to null. The existing comment says outright that later rounds then hit the null guard in UpdateKillLockText and show nothing. The round-start path refreshes killButton from LocalPlayer.KillButtonHandler.UIButton and subscribes, but it never recreates the text. The quit path calls Destroy(killLockText.gameObject) with no check, and the fallback branch in the status update calls killLockText.gameObject.SetActive(false) with no check. Both throw if the text is already gone.

I'd rather keep destroying the text per round and rebuild it in the round-start path when it is null. The other option is to stop destroying it at round end. But the current lifecycle already cleans up per round, and rebuilding keeps that clean. On round start I'll create a GameObject with a TextMeshPro, parent it under RoleSolidCanvas, and call UpdateKillLockText so its state is right immediately. I still need to check that this setup matches whatever styling the first-round creation applies, which probably lives elsewhere.

I'll add null checks to the quit destroy and to the SetActive fallback. A test should pin down three things: the text exists and updates in round two and later, quitting after a round has ended does not throw, and the status update with no kill button and no text does not throw.